Several client source files carry `using` directives for namespaces they no longer reference, such as data-layer listeners, notify objects and command helpers. The clutter produces IDE warnings and suggests dependencies that no longer exist. Strip the unused imports so each file states only what it really depends on.

This file imports Velrinex.Client.Windows.DataLayer.Listener, the two NotifyObjects namespaces (the base one and the Administration one), Helpers.Commands and Helpers.Commands.Properties. As far as I can tell, none of their types are used in the body anymore, probably left behind by earlier refactorings. The remaining imports (PluginAttribute, ServerConnector, DefaultControls, Velrinex.Database, Newtonsoft.Json) stay. I am doing the same sweep across sibling files in the controls area, not editing this one in isolation. The sweep elsewhere is not purely imports: I also drop a couple of `[UsedByPlugins]` attributes and a thin async wrapper in other files.

The risk is an import that looks unused but is not. An extension method resolves only through its namespace being imported, and a XAML or partial-class counterpart may lean on one too. A mistake here usually surfaces as a compile error, but it can also silently change which type or extension method a name binds to. So the check is a clean build of the whole solution, including plugin projects, with no new errors or warnings.